The cafe mission UI test stops once the "300金幣" award shows after completing mission 1. It never checks that tapping the award moves on to the neighbour's level and thank-you line. The test also races the footer's first poll, so the member's progress may still list the claimed mission. Cover the full claim flow and make it reliable.

Right now the setup logs in, closes the news dialog, goes to the town tab and goes straight into the cafe. The test taps the panel's button label, waits for the POST to /api/mission/complete for mission 1, and checks the award name. That covers only half the claim. After the award, the neighbour's level and thanks should follow, and nothing checks them. A claim drops the mission from the member's progress, and that progress comes in through the footer's first poll. If the cafe opens before that poll, state is probably stale. So in setup I wait for "GET /api/footer_info" in the server log, with a generous 900 timeout, before tapping the cafe button.

The award only takes a tap once the reply's reward is displayed, so a single tap can be swallowed. I loop up to five times. Each pass taps _awardItem unless _neighborLevel/_name already shows within 5. Then I assert that the fukidashi label reads "謝謝你！下次也拜託了。". The existing no-exception check stays at the end.